The title bindings set up by `AssignTitles` in `TitlesControl` keep their activation hook alive even after the caller disposes the `CompositeDisposable` it passed in. The activation should stop when that disposable is cleared. Then the income-state and balance titles no longer rebind to a stale view model.

`AssignTitles` takes a view model and a `CompositeDisposable`, yet it never uses `disposables`. It calls `this.WhenActivated` and drops the returned subscription. Inside the block, `editIncomeStateTitle` and `editBalanceTitle` are bound to `PLTitle` and `BalanceTitle` with the activation-scoped disposable. That part ends cleanly on each deactivation. The activation registration itself is different: it lives as long as the control. If `AssignTitles` is called again with another view model, or the owner disposes its set, the old registration still fires on the next activation and binds the old view model.

The fix is to add the result of `WhenActivated` to `disposables`, so the owner's lifetime also ends the registration. That follows the parameter's obvious purpose and needs no new state in the control. The null check on `viewModel` still runs only at activation, as the doc comment says. Callers probably already pass a set they dispose, but that is worth checking. A test should dispose the set and then activate the control, and confirm that no binding to the old view model is made.